The AI acquisition sample carries small bits of noise. A String.Format call wraps a literal that has no placeholders, a cast converts a value that is already the right type, and the module search loop uses a counter declared far above it. These distract readers learning the API, so I want the sample tidied without changing its output or behaviour.

The banner wraps a constant string in String.Format with no arguments, which adds nothing, so I pass the literal straight to Console.WriteLine. The rate line casts the whole quotient frequency / Packet to double. The cast applies after the division, so it never changes the arithmetic. If the operands already give a double, it is redundant. If they were integral, the cast would not restore any fraction anyway. Either way the {0:n3} output stays the same, for example 50,000.000 Hz for 80e6 and 1600 as the comment says. Dropping the cast keeps the displayed value as it is.

The uint accesscnt is declared at the top of Main and used only as the index in the loop that searches modules for wCardType. I scope it to the loop as uint i, which keeps the same type, bounds and break-on-match logic. Before I delete the outer declaration, I need to check that nothing after the loop reads accesscnt, or the build will fail. A quick check should confirm the banner and rate lines print exactly as before, and that with a matching module present wCardNumber still gets that module's wCardID.